The directory setup routine and the recursive CopyDirectory helper use placeholder local names such as path1, path2, dest1, dest2, file1 and source1. These names say nothing about what each value holds. A reader has to trace back to the Path.Combine calls to learn which path is the user folder and which is the temp folder, or which is the destination subfolder and which is the destination file. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same: same folders created, same registry-style settings written, same copy results.

In the setup method, two paths are built from workFolder plus "User" or "Tmp" and the user name. Either one can be replaced by separateUserDir or separateTempFolder when that value is non-empty. Both are then created, and finally passed to SetZenneliaCuDirectories as "UserPath" and "TmpPath". The names path1 and path2 hide this. Only at the Path.Combine calls or where they are used at the end does it become clear which is which, and it would be easy to swap them when editing. The copy helper has the same problem. dest2 is the destination for a subdirectory, dest1 is the destination for a file, and source1 is just an alias of the loop variable file1 with no purpose of its own.

I'll rename path1 to userPath and path2 to tempPath. These match the setting keys they feed. In CopyDirectory, dest2 becomes destDirectory, the loop variable file1 becomes file, and dest1 becomes destFile. I'll drop source1 entirely and pass file straight to Files.CopyFile, because the alias adds nothing. I'm keeping the renames local. I won't touch the expressions themselves, the backslash-based LastIndexOf segment logic, or the comments. The comments already describe the defaults and the reliance on backslashes, and they stay accurate.

There is one edge I need to check. The name file must not shadow or clash with anything in scope. The body calls Files.CopyFile and Directory.GetFiles, and those are type names, not a local called file, so C# resolves them fine. I should also confirm nothing else in the method still refers to source1 or the old names, including the catch block that follows. The project probably compiles only if every use was renamed. The compiler will catch any I miss, but I'll still read through the catch to be sure. No callers are affected, because none of these are parameters or members.

A test should pin down behaviour rather than names. Given a work folder and empty separate folders, the user and temp directories should land under User\<user> and Tmp\<user> and be written to the matching keys. Non-empty overrides should replace each one independently. A copy of a nested tree should reproduce its subfolders and files.